Filtering activity records by time range fails whenever a record has no closing date, meaning the activity is still open. Open activities should be included in every range that ends on or after their opening, so that ongoing sessions are not missing from the results.

The filter after GetAll keeps records whose activity period overlaps the range between desde and hasta. It reads x.ClosingDate.Value directly. For any record that is still open, ClosingDate is null, so reading .Value throws instead of evaluating the overlap. That breaks the whole query, not only the one record. An open activity really extends to "now or later", so its closing bound should count as unbounded. I'll treat a null ClosingDate as passing the lower bound and keep the OpeningDate <= hasta check as it is. I'm choosing this over substituting DateTime.Now, because that would tie the result to the clock. It would also wrongly exclude a range that lies entirely after now.

I'll also update the comment so the rule for open activities is written down. Tests should cover several cases. An open record with OpeningDate before hasta must be returned. An open record that opens after hasta must be excluded. Closed records must keep the existing inclusive boundaries. The vista and usuario filters, including their null or empty skips, must still apply to open records.